When a stopped logger holds high-speed (HSL) entries, they are missing from the device's records. Each HSL entry should appear right after the reading it belongs to, carry that reading's time, be marked as HSL, come in excursion order, and count toward min and max.

Today ReadRecords walks the logged samples up to the first blank entry. It dates each one from the programmed start plus the start delay, adds second-sensor and humidity values when present, and then takes tempMin and the max over the list. HSL entries are never read, so excursions are invisible and the extremes are understated. I plan to fetch them with Firmware.GET_HSLogs(), treat a null result as empty, and group them by iMeasure in a lookup. That way the sample loop can add each reading's HSL entries right after it, ordered by iExcursion. Each one reuses the reading's Datetime, converts rawTemp through the same sensor conversion, and sets isHSL. I prefer this to appending them at the end and sorting by time, because equal timestamps would leave their order unclear.

The test should store HSL entries for one index out of excursion order, followed by a blank entry. It should check the temperature order, the isHSL flags, the shared timestamp, and that Max() picks up the HSL value.